The last in-game music track is never picked as the starting song. Random enemy spawns along the screen edges never use the fourth edge, either. Every track and all four edges should come up, so that music and spawns vary the way they are meant to.

PlayIGMusic calls GetRandom(0, mIGSongs.Count - 1), and its comment assumes the upper bound is inclusive. GetRandomEdgeBoundPosDet does the same with GetRandomDet(0, 3) to choose among edges 0 to 3. The random helpers on GameSys probably treat the upper bound as exclusive, like System.Random.Next, so the last index can never come out. That means the last song in mIGSongs and edge 3 in the switch are never reached. I should check both helpers to confirm this.

The fix is to pass mIGSongs.Count and 4 as the upper bounds, and to correct the comment. I am not changing the helpers to be inclusive, because other callers probably rely on the exclusive bound. I should search for other callers that use the same "- 1" pattern. If mIGSongs has a single entry, the call becomes GetRandom(0, 1) and returns 0, which is fine. A test should check that repeated draws reach the last track and all four edges, and never go out of range.